The Galaxy Monitor admin code uses local names that are misspelt, inconsistently cased, or say the wrong thing. Examples are selectedmodel beside selectedMOdel, a model parameter called galaxy, evGroupsIDEnableds, Updateprogress, a variable galaxyName that holds an id, and a panel handler whose item is called GalaxyGroupItem and whose comment speaks of group commands. This makes the item editor, the save path and the command handlers harder to read, and it invites mistakes such as passing a name where an id is expected. Please make the names and related comments accurate and consistent. Nothing a user sees or does should change.

The item editor's fill code reads the stored model code, with Generic as the default. It resolves the code through GalaxyModel.GetModel, throws when the result is null, and selects the combo entry via cboModels.FindString. It then calls FillContentChilds to build the three checked lists, and only after that attaches cboModels_SelectedIndexChanged. The save code reads the selected model back from cboModels.SelectedItem and writes its code and description into the item properties. All of this is correct. The trouble is the vocabulary. The same concept is selectedmodel in one method and selectedMOdel in another. FillContentChilds calls its model parameter galaxy. The enabled-id lists are called evGroupsIDEnableds and similar, yet they hold GroupZoneOutputId values, not names. The progress handler calls form.Updateprogress.

The same drift shows up in the other handlers I am touching. In the group trigger handler, galaxyName holds the parent's GalaxyId. id is really the group id. dataStr is the command name that goes to Enum.Parse. The panel-level TriggerCommand handler stores its item in GalaxyGroupItem, and its comment says the kind check keeps it to group commands, although that handler serves the panel. The event type loop variable is iniEventType, a prefix whose meaning is unclear. In the child saver, existingItemNames is a sequence of ids. Each name alone is a small thing, but together they make it easy to pass a name where an id is expected, or to misread which item a handler serves.

My plan is to rename only, plus a few clarifications. selectedModel, model, enabledGroupIds, enabledZoneIds, enabledOutputIds, galaxyId, groupId, groupCommand, galaxyItem, eventType and existingItemIds all say what the values are. I will also drop the temporary selIndex and assign cboModels.FindString straight to SelectedIndex. I will remove the redundant second float cast in Percentage. Float divided by int still promotes to float, so step 3 of 10 still gives 30 and step 10 of 10 still gives 100. I will adjust the comments that mention names or groups so they match. A bigger restructuring is tempting, such as pulling the three near-identical Where/Select queries into one helper. I am holding back on that so the review stays a pure rename that can be checked by eye.

UpdateProgress is the one rename that reaches past local scope. It is a method on the save-progress form, so its declaration has to be renamed in that form's file. Any other caller still needs a look before I build. Everything else is local or private, so the compiler will catch any missed reference.

The edge cases to keep intact are the existing behaviours. A stored model code that GetModel cannot resolve still throws the same ArgumentException. A FindString result of -1 still leaves nothing selected. A description that is a prefix of an earlier entry still selects the earlier one. The handler is still attached after FillContentChilds, so the initial selection neither rebuilds the lists unchecked nor raises ConfigurationChangedByUser. In the command handlers, Enum.Parse on a null or unknown command still throws and is logged by the inner catch. The text of that log message keeps its wording and only takes its values from the renamed variables. Permission refusal still sends AccessDenied with the command string and logs at info level.

A test should pin down that nothing observable moved. Filling from an item with a known model code selects that model and checks exactly the children whose GroupZoneOutputId is enabled for the matching kind. Saving writes the same GalaxyModelCode and GalaxyModelDescription properties. Percentage returns 30 for step 3 of 10 and 100 for 10 of 10. A group command is forwarded with the parent's GalaxyId and the child's GroupZoneOutputId, in that order.